The comments in the agent's gateway session class still carry internal planning tags such as "P1 C6 / S4", "P1.5 C1", "P1.5 C2", "P1.5 C4", "C6 revocation rung" and references to "charter §10" / "§10.2". Those labels mean nothing to someone reading the code without the planning documents, and they will go stale as the plan changes. I want these comments to explain the behaviour in plain terms, without the milestone and charter citations, while keeping the explanations themselves intact. Behaviour must not change.

AgentGatewaySession's comments explain the policy behind each gate. The interceptor blocks `xmit` when the ticket's TxAllowed is not true, and it applies AllowedBands as a connect-time ceiling. The command plane is kept at the passthrough policy. HandleTxAsync refuses a TX channel for RX-only tickets. A DaxChannel on the ticket makes the bridge drop audio streams nobody asked for. A force-stop of TX runs ahead of revocation. Each comment also carries a parenthetical pointer to a plan item or charter section. Those pointers are the problem: they tie the source to external documents a reader may not have, and they will quietly go wrong as those documents are renumbered.

My approach is to strip only the tags and leave the surrounding sentences as they are. The sentences already say why each gate exists: "the interceptor is what turns a missing TX allowance into a refused `xmit`", "the operator's consent reaching the wire", and "TX is consent". So the meaning survives without the citation. I considered rewriting the comments more fully, or moving the traceability into a separate mapping, but neither is needed for readability. Both would also widen the edit past what the complaint asks for.

There are a few details to watch. "TX is consent (charter §10)" loses its parenthetical but keeps the colon and the sentence that follows. "Named RX (charter §10.2)" becomes "Named RX:". The class summary becomes "one authorized tunnel session." The revocation summary becomes "Force-stops TX ahead of a ticket revocation." Where dropping a tag shortens a line, I'll leave the existing line breaks alone rather than reflow paragraphs. That keeps the edit small. Every change is inside comments or XML doc text, so the generated documentation changes but no logic does. Other files probably carry the same kind of tags, and they still need a look, but this task covers only this file.

Since only comments change, no new test applies. A build should succeed with no new warnings in the XML doc comments. The existing tests for the TX block, band ceiling, named-RX filtering and revocation force-stop should pass unchanged, which shows behaviour is the same.